SpriteAnimationRenderingUtils is declared as an ordinary class, even though it only holds static helpers. Callers must call the look-angle conversions with the player as an explicit argument. The helpers should read as operations on a SpriteAnimationPlayer, and nothing should be able to create an instance of the utility class.

Today SpriteAnimationRenderingUtils is a plain public class whose members are static. Among them are ConvertOutputToMovementLookDirAngleInternal and ConvertMovementToOutputLookDirAngleInternal. Each takes a SpriteAnimationPlayer and a camera-corrected angle and returns 0 when player.renderingComponent is missing. The player logic is being split into systems that call these utilities, so the angle conversions would read better as methods on the player. I am marking the class static, which C# requires for extension methods, and adding `this` to the player parameter of the two conversions.

I could have converted every helper, but the new systems call UpdateSpritesRenderer and SetSprites in static form, so I am leaving those alone. Existing static calls to the conversions still compile. I should check that nothing creates an instance of the class or inherits from it. A test should confirm that both call forms give the same angle and that a player with no rendering component still gets 0.